The AutoCal screens (the auto-update and disk auto-update ones) call ExcelExample.ExcelHelperUtility to produce their report workbook, but the helper has no such entry point, so those screens cannot build. The report should take the run's CSV, fill it into a copy of the report template and save it at the given path. Each listed cell should then link to its log file, showing the file name where the cell is otherwise empty, so that someone reading the report can open the log behind each result.

The helper today writes a table to a workbook, colours a comparison export, and turns EEPROM dump CSVs into workbooks through ExcelInsertValueUtilities. UCAutoUpdate and UCDiskAutoUpdate call a Main on it that takes a CSV path, an output xlsx path, a list of (row, column, path) links and a template path, and that member does not exist. Its shape comes from those callers. The CSV-into-template part is already handled by ExcelInsertValueUtilities.InsertDataIntoExcel, which I take to write CSV row i into sheet row i of the first sheet of a copy of the template. I reuse it so I don't write a second CSV writer.

After that I reopen the saved workbook, open it read-only with FileShare.ReadWrite, and add the links on the first sheet. Rows and columns are 0-based, so the indices go straight to GetRow and GetCell. The link may point past any row or cell the CSV filled, so I create the row or cell when it is missing. Where the cell is Blank I put Path.GetFileName(path) in it so the link has visible text. A filled cell keeps its value and only gets the hyperlink. The hyperlink is of File type with Address set to the path, and I finish with the existing private Save.

The header comment needs the new callers and purpose. The file also needs System.Collections.Generic for the tuple list. A test should pin down three things: CSV rows land in matching sheet rows; a link on an empty cell shows the file name and carries the address; and a link on a filled cell leaves its text alone.